The XML that this monitor-data object produces from its ToString breaks when the account id, remote IP, title or link URL contains characters such as &, < or quotes, so the output cannot be parsed. The creation time also comes out in 12-hour form with no AM/PM marker, so afternoon times read as morning ones. The output should always be well-formed XML and carry an unambiguous timestamp.

ToString builds the document by hand with String.Format. Per the existing comment, only each record's Content is HTML-encoded, inside the record's own ToString. AccountId, RemoteIp, Title and LinkUrl are inserted raw. A title with an ampersand, or a URL with query parameters joined by &, produces invalid XML. CreationTime is formatted with "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour clock and there is no tt marker, so 15:00 and 03:00 print the same. Switching to HH fixes that without changing the layout of the string.

I could rewrite the method around XmlWriter or XElement. But the records are already serialized by hand with HttpUtility.HtmlEncode, and whatever reads this XML probably expects that same convention. So I'll encode the four text fields the same way and update the comment to match. HtmlEncode returns null for a null string, which String.Format renders as empty, so null fields behave as before. I still need to check that System.Web is imported in this file and, if AccountId is not a string, that the HtmlEncode call resolves to an overload that takes it. The null-list behaviour for SensitiveWordMonitorDataRecords stays as it is. A test should feed values containing &, <, > and quotes, parse the result with an XML parser, and get the original values back. It should also assert that a 15:xx creation time appears as 15 rather than 03.